Rollback eligibility checks in the replay core misbehave in two situations. A volume with no previous epoch number is not excluded from roll forward. When checking whether two cloud epochs share a chain, the lookup fetches the wrong epoch's image and fails if that image does not exist. Both cases should be reported as not eligible or not in the same chain, instead of slipping through or breaking.

The roll-forward eligibility check requires `targetVolume.PreviousEpochNumber` to be strictly less than `volumeImage.EpochNumber`. `PreviousEpochNumber` appears to be nullable. If so, a lifted comparison against null is false, which means a volume with no previous epoch passes as eligible. I'll reject the null case explicitly in the same condition, so it takes the existing debug log and ineligible path. A volume with no prior epoch has nothing to roll forward from.

In the cloud branch of the same-chain check, I look up an ancestor image to test with `volumeImageToFindChainFor.IsAncestor`. The lookup passes `laterEpoch`, but the ancestor is the older one, so it should be `olderEpoch`. `FindCloudVolumeImage` can probably return null for a missing image. In that case I'll treat the epochs as not in the same chain rather than passing null into `IsAncestor`. The non-cloud branch still needs a look for the same problems.

Tests should cover three things: a null previous epoch is reported ineligible; a real older and later cloud pair is found to be in the same chain; and a missing cloud image gives false without an exception.